When the EEL specifications panel is shown for reason of delivery 03, ticking the continued-pay checkbox (DauEntgErh) does nothing. The months of the absence's assessment period should be filled into the related fields when it is ticked, and cleared when it is unticked. Hosts that build the panel directly with `new TVEELSpecificationsPanel3()` should also get a usable employment before `InitPanel` runs.

Today the panel's switch over the reason of delivery enables fields such as DreiMonate and DreiBrutto. Nothing reacts when the user toggles DauEntgErh. I want a handler that reads the checkbox's Checked state through its VCheckBox. When it is checked, it looks up the absence time period by mOidEEAbsentTimeTP through EEAbsentTimeTP.GetEEAbsentTimeTP. It asks that period for GetAssessmentMonths(mEmployment, GetAbwZeitraumAel()) and passes the result to SetDauEntgErhFields. When it is unchecked, it passes null, so the same setter clears the fields. I go through one setter so that filling and clearing cannot drift apart.

The lookup depends on mEmployment. A host such as the example form calls the parameterless constructor and then InitPanel. So I initialise mEmployment in a new constructor with a PersonnelBosEEWrapper.Employment instance, so it is not null before InitPanel runs. The handler still has to be wired to the checkbox's change event. I also need to confirm the oid is set through SetOidAbsentTimeTP before the user can tick the box. A test should check that ticking fills the months for a 03 absence and unticking empties them.